Some methods in this Android platform class have leftover clutter. There are locals that are assigned and never read, in the method that sets up the image section (the medium image pixel size and the game parameters). There are also temporaries that exist only to be passed along once, in the zoom-level size list loop, the preferred-images-per-row getter and the images-per-row calculation. This triggers compiler warnings and makes the logic harder to follow. I'd like this tidied up with no change in behaviour.

In the image-section setup, iImageSize is read from cPix.iMediumImagePixels and co from _eng.GameParameters. Nothing in the lines that follow uses either one. cPix itself has to stay, because it is a constructed helper that later code may still use. I need to check that. Both dropped values are plain property reads. I should still confirm that neither getter has side effects that matter, probably not, but worth a glance at CPixels and GameParameters. If they are clean, removing the two locals only drops dead stores.

The other spots are single-use temporaries. In the zoom-level loop, cSizeCalc is built and added straight to lstSizeCalcs. In _PreferedImagesPerRow, iPreferred just feeds Math.Max(3, ...). In the images-per-row calculation, iCalc2 holds calcImageSize(iWorkingValue, iAdjustedWidth) only to pass it into calcImagesPerRow. I could leave these as named variables for debugging. But the names add nothing beyond the method calls themselves, so I'll inline them.

The order of evaluation is unchanged. calcImageSize still runs before calcImagesPerRow, and it still uses the iWorkingValue that the earlier _PreferedImagesPerRow clamp produced. Each call still happens exactly once per use, so nothing is computed twice. The loop bounds, the NUMBER_OF_ZOOM_LEVELS trimming and the comparisons on _iImagesPerRow are not touched.

Nothing outside this file needs to change. Any existing test of the zoom-level list and the images-per-row result should give identical values before and after.